Logging calls across the codebase name tracers and levels inconsistently. Property-related GUI code alone logs under several different tracer names for the same area, and levels are spelled in many ways (DEB, INF, INFO, Info, DEBUG, ERR, plus an oddly named success level). Filtering or enabling tracing for one area is therefore unreliable. Every call should use one agreed tracer per area and one spelling per severity, so that turning on property-panel tracing, for example, catches all property messages. The messages themselves and when they fire should not change.

In this file, the property nav bar view model logs its ProcessElementProps messages under KnownTracer.PropNavBarVM. That covers the configured branch, the measured branch and the fallback measured branch. The "ReplaceBaseContent … doesn't exist" message, written when a property has no matching control, goes to KnownTracer.PropertyControlVM. Elsewhere in the project, property updates log under GuiPropertyTracer. So a single concern, GUI properties, is split across three tracers, and anyone filtering on one of them misses the rest.

I'm moving all four calls here onto KnownTracer.GuiProperties, the tracer the property-changed handler in the GuiRD code also moves to. The levels here are already TracingLevel.Information, so only the tracer changes. The message text, the format arguments and the ProcessElementProperties calls stay exactly as they are. I'm not renaming the "PropertyNavBarVM:" prefix inside the strings: it still tells readers which class logged, and changing it would break anyone grepping existing logs.

The same consolidation happens across other files. DB becomes Database, INVT becomes InventoryManager, GuiMiniApp and GuiNdac fold into GUI, and the level spellings collapse to Debug, Information and Error. The old enum members probably need to be removed or marked obsolete once nothing references them. I still need to check for remaining uses across the solution, and for any tracing configuration that enables tracers by name, since those names would need updating too. There is little behaviour to test. A build with the old members removed proves every call site has moved, and a check that enabling GuiProperties captures the nav bar messages would pin down the intent.